Mission progress from a battle is wrong. When a collect mission is taken and the battle drops that item, the mission's progress ends up counted twice: once when the reward item goes into the pack, and again in the battle-end bookkeeping. The count should match exactly what was dropped. Kill and capture missions should keep advancing as they do now. Also, ending the first battle should only hide the lesson panel, not run its close logic again. Players should see correct mission counts, and the tutorial should step cleanly through lessons 1_2 to 1_5.

When the win is settled, the code adds each dropped item to the pack with ItemManager.AddItem. Then AddMissionProgress walks MissionActionRecord and MissionCourseRecord side by side. For each taken mission it looks up its MissionData and adds the battle's KillMonsters, BattleDropItem or CatchMonID amount to the course record, capped at mData.Param. Item pickup is meant to credit collect missions already, through AddItem. So the BattleDropItem branch probably credits the same drop a second time. The other two branches duplicate tracking that UI015_MissionList.AddMissionCourse probably already does.

I'll drop AddMissionProgress entirely rather than just deleting its Collect branch. That leaves one path for mission progress. For each entry in battle.KillMonsters I'll call UI015_MissionList.AddMissionCourse with EnumMissionType.Kill and the kill count. Inside the existing CatchMonID check, next to PlayerBaseUnit.CreateCatchPlayer, I'll call it with EnumMissionType.Capture and 1. A short comment will say that items are counted on AddItem, so nobody adds a collect branch back. The old loop capped progress with Mathf.Min against Param. I still need to check that AddMissionCourse applies the same cap and skips missions that aren't taken, or kills could overshoot.

In EndLession, calling UI030_NewLession.Inst.Close() probably runs the panel's own close logic, such as moving to the next step, on top of hiding it. Setting NewTeachIsOvered_1 already marks the lesson done, so deactivating the panel's gameObject is all that's needed here.

The battle test should take collect mission 103 (two of item 50012, which goblins drop) before playing. It should record the pack amounts of items 53200 and 50012 beforehand and assert that the drops raised each by exactly BattleDropItem's value. It should also assert that MissionCourseRecord[0] equals BattleDropItem[50012], which catches double counting. The test helper that closes the lesson panel should log the current lesson step, so the test can assert that 1_2, 1_3, 1_4, 1_4_1 and 1_5 all appeared. Attack handling in the test also needs to loop on the DropPanel while the player is still in action, because a kill may open the chest mid-turn.